Several local variables in the console command handlers carry names that misdescribe what they hold. In the remove command, the out value from removing an unloaded resident is called an error even though it is echoed to the user when removal succeeds. The hours command parses two times into variables named a and b, although they are a window's start and end. The wanted outcome is clear, honest names with no change in behaviour, so the code is easier to read and less likely to be misused.

In Remove, the condition calls NpcResidentRecords.TryRemoveUnloaded with an out string named removalError, and when that call returns true the string goes straight to Write. So the value is the message for the success case, not an error, and the name suggests the opposite. I will rename it removalMessage. I am not touching the condition or what happens on the fallthrough path. Whether TryRemoveUnloaded also fills the string on failure is something I still need to check before deciding on an even more specific name; removalMessage is accurate either way.

In SetHours, a and b are filled by NpcSchedule.TryTime from args[1] and args[2]. Then either WorkStart and WorkEnd or SleepStart and SleepEnd receive them, depending on work. Because the same pair serves both windows, start and end are the right generic names. Keeping the neighbouring sleepStart and sleepEnd as they are keeps the "both" branch readable. I considered splitting into workStart and workEnd, but that would be wrong when work is false.

This is part of a wider naming cleanup. Other files get the same treatment: revision becomes stockData, age becomes keyDay, and the inverted acquaintance flag becomes startsAsFriend. No logic changes anywhere, so the existing compile and behaviour are the test. Running rpnpc_sethours with valid and invalid times should still produce the same usage message and the same schedule fields. Removing by id: should still print the returned text. I must make sure every use of the old names is renamed so the build doesn't break.